Two leaderboard tests for the multiplayer screen build almost the same scene: default league, style supplier, leaderboard screen, and a column of rows under the controller's attach point. One checks that a refresh with no entries leaves no player selected. The other checks that the top entry is ranked "1st" both when the board is first built and when it is refreshed. The setup is copied almost line for line, so any fixture change has to be made twice. I want a single test that covers the whole sequence on one board: build, a same-entry refresh, then an empty refresh.

Right now `ALeaderboardRefreshedWithNoEntriesSelectsNoPlayer` and `ALeaderboardShowsItsTopEntryFirstWhenBuiltAndWhenRefreshed` each run `EventTests.in_quick_race`. Each one creates a `LeagueIdAsset` for the default league, fills `MachStyleSupplier.Instance`, makes a `Multiplayer_Leaderboards` with a `CanvasGroup`, and parents `MachMultiplayerGlobalLeaderboardRow` objects under `m_button_attach_point`. Both then init a `Multiplayer_LeaderboardsHandler` and push a `LeaderboardEntryInfo` holding "Ann" through `SetLeaderboards`. They differ only in the assertions after that. One reads `GetSelectedUser`. The other reads the `m_position` text of the first row.

Nothing is broken. The problem is duplication. Two copies of a fragile reflection-based fixture will drift apart. The assertions also belong to one story about the same board. Ann is ranked first and selected. A refresh with the same data ranks her the same way. A refresh with no data leaves the still-selected first row holding no player. Running those steps in order on one board also checks that the empty refresh works on a board that has already ranked someone, which the first test already checks on its own today.

I could pull the setup into a shared helper and keep both facts. But that keeps two scene builds per run and still splits the sequence. I prefer to fold the second test into the first and rename it to `ALeaderboardRanksItsTopEntryFirstAndARefreshWithNoEntriesSelectsNoPlayer`. The second test only built its first row separately so it could hold a reference to it. With the rows already parented under `attach`, I can get that row with `attach.GetChild(0).GetComponent<MachMultiplayerGlobalLeaderboardRow>()` and read `m_position` from it by reflection, the same as before.

That lookup assumes the first child of the attach point is the first row the screen fills, and that nothing else sits under `attach` before the rows. The setup loop parents rows in creation order, so index 0 should be right. Still, it is worth checking that the screen's controller treats sibling order as display order. The order of assertions matters too. I check `GetSelectedUser` and the "1<sup>st</sup>" rank text after the build, then the rank again after the same-entry refresh. Only then do I push the empty list and assert `GetSelectedUser` returns "". I make no claim about the rank text after the empty refresh, because the old tests never defined it.

Cleanup stays as it is. The `finally` block destroys everything in `s_made` and clears it. All the rows, the screen object and the leaderboard come from the one setup, so a single cleanup covers them. No production code changes, and no other test file should need an edit, since `fill`, `made`, `ALL` and `s_made` are shared helpers that stay in this class.

The merged test should pin down four things. The selected user after the first build is "ann-id". The first row reads "1<sup>st</sup>" after the build and again after a refresh with identical entries, so a refresh must not shift the ranking. After an empty refresh the selected user is the empty string. Together these keep all the coverage of the two old tests on one shared fixture.